Two small readability nits in the quad loading and texture-swap code. First, the scale ratio between the old and new texture casts both the numerator and the denominator to float, even though casting the numerator alone already gives float division. Second, the local holding the skin path is called `textString`, which hides that it is a texture name. Both should read more clearly, with behaviour unchanged.

When a texture is replaced, the code builds `mag` as old width over new width and old height over new height. Each operand is cast to float. In C#, once the left operand is a float, the int right operand is promoted anyway, so the second cast adds nothing. Dropping it gives the same float result, including when the widths don't divide evenly. Dividing by a zero-sized new texture still gives infinity or NaN just as before, so this cleanup doesn't touch that case. Removing the cast from the numerator instead would also give float division, but I keep that cast and drop the other.

In the loader, the value from `ParentScene.GetSkinPath(newQuad.TextureIndex)` is passed both to `GetFullTextureFileName` and, as the plain texture name, to `LoadTextureContent` and `LoadTexture`. Calling it `textureName` says what it holds. It is a local, so renaming it changes nothing outside this method. I only need to update its uses in both branches of the `contentMan` check. No new test is needed. Existing load and texture-swap behaviour, with the scale values unchanged, is what should still pass.